The program's entry class keeps a public static string field named `text` that holds the formatted trace line before it goes to the trace file. The name says nothing about its purpose, reads like a throwaway local, and is easy to confuse with other string fields in the same class such as `cadena` and `r`. Rename it so its role as the current trace-file line is obvious. Program behaviour, trace message wording and exit paths should stay exactly as they are; this is only a readability cleanup.

The class starts with a block of public static fields: `parameters`, `sToken`, `text`, `sFullArgs`, `cadena`, `r`. Whenever the `saveTraceInFile` setting is on, the code sets `text` to an empty string, then builds it with `string.Format` as a timestamp in "HH:mm:ss" followed by "title:" and "msg:" parts. In most places it then passes `text` to `Utils.WriteFileTrace(oWriter1, text)`. This happens at program start, on missing parameters, before and after each function call, in the default branch, on normal finish, in the exception handler, and in the two error-reporting methods near the end of the class.

The problem is only the name. `text` says nothing about what the string holds, and next to `cadena`, which is also a string built in the same blocks, it is hard to tell at a glance which value goes to the trace file and which is just the parameter summary folded into it. The field really is the single trace line about to be written, so I'll call it `traceLine`. That matches the `saveTraceInFile` setting and the `WriteFileTrace` call it feeds.

I thought about turning it into a local variable in each block, since it is reset and rebuilt every time and never read across calls. That would be cleaner, but it changes the class's public surface and means more restructuring than the task asks for. I also thought about pulling the repeated `string.Format` pattern into a helper, but that touches every trace site's logic and wording, and the goal is a rename that changes nothing else. So I keep it a public static string, start it at "", and only change the identifier.

Every use has to change together: the declaration; each reset to ""; each `string.Format` assignment, in both the three-argument and four-argument forms; and each argument to `Utils.WriteFileTrace`. Some blocks assign the formatted line and then close `oWriter1` without writing it, including the invalid-parameter branches for both functions, the unprogrammed-option branch, and the first error-reporting method. In those blocks I rename the assignment the same way, so the rename stays behaviour-neutral. Whether they should write the line is a separate issue that needs its own look. The existing comments near those spots don't mention the field name, so they don't need edits.

Because the field is public, anything outside this class that refers to it by the old name would stop compiling. I expect nothing does, since it looks like an internal scratch value, but I'll search the solution for the old name before finishing. I also need to make sure the plain word "text" doesn't appear as some other identifier in this file that a careless find-and-replace could hit. The format strings and literal messages contain no such token, but I'll still do the rename per occurrence rather than blindly.

For verification, the build succeeding is the main check. Beyond that, a run with `saveTraceInFile` enabled should write a trace file whose lines match, except for timestamps, what the program wrote before: the start line with "EnvioMail-Ini", the call and return lines, and the "EnvioMail - Ok:" finish line. A run with missing parameters should still write the "EnvioMail-Error:" line and exit the same way. Exit codes should not change either.